The cinema director no longer compiles against the current gameplay API. The altar tease handler lookup has renamed its parameter, and the cutscene getter's return type no longer matches ICutscene directly. The director should build again and resolve altar handlers and cutscene state as before.

Right now isCutscenePlaying assigns the result of getCutscene() straight into an ICutscene local, and both altar paths call Manager.gameplay.getAltarTeaseHandler with a named argument teaseAltar1. The gameplay side has probably moved on in other files. The named parameter is now _previousAltar, and getCutscene probably returns a broader type. So both call sites fail to bind, and the implicit assignment in the property no longer type-checks.

I keep the meaning the same. The flag still comes from context == Context.TeaseAltar1, and I only change the argument name in both places. The property gets an "as ICutscene" cast, which fits because the next line already returns false on null, so a non-cutscene result just reads as not playing. A hard cast would throw instead, so I avoid it. I still need to check that _previousAltar really means the same thing as teaseAltar1, or TeaseAltar2 could silently pick the wrong altar. A test should confirm that each context resolves the expected handler, and that isCutscenePlaying is false when there is no cutscene.